The exporter's unit-label code no longer builds. The shared BeaverDll.eMeasureUnit enum has settled on `foot` and `yard` as the member names, and the old short names used in these switches no longer exist. The label switches need to compile against the current enum. Feet and yards must still get the "ft" and "yd" suffixes, with no change to the output.

Two switch statements in this exporter build a dimension label by mapping BeaverDll.eMeasureUnit to a suffix: "dm", "m", "in", "ft", "yd", with "mm" as the default. The foot and yard cases still use the short names `ft` and `yd`. Across the code base the enum members are being unified to names like `foot`, `yard`, `m`, `cm`, `mm` and `inch_foot`, and other callers already reference `eMeasureUnit.foot` and `yard`. So these two cases point at members that probably no longer exist.

The fix is to rename the two case labels to `foot` and `yard` in both switches and leave the emitted strings "ft" and "yd" alone. That keeps exported files byte-identical. I won't add new cases such as `inch_foot` here, because that would change behaviour beyond the rename; those units keep falling through to "mm" as before. Any other remaining references to `ft` and `yd` in the project still need a look. A test should check that `foot` and `yard` produce "ft" and "yd" labels, and that an unlisted unit still gets "mm".